The translation singleton is reached through a cryptic accessor name, `Tlumaczenia.BB`, as are several other managers. This makes the tutorial code and other UI scripts hard to read and maintain. Every call site should use a descriptive accessor while the translated texts stay the same.

Right now the tutorial script sets its message text with `Tlumaczenia.BB.Tlumaczenie(...)`. It does this both when showing a numbered tutorial step and when showing a tab description from `tabDescriptions[index]`. `BB` says nothing about what it is. The same is true of `Samouczek.A`, `Reklamy.A`, `AnimacjaPlatnosci.A` and the `Ranga.A/B/AB` values used elsewhere. I'm renaming the translation accessor to `instancja` and updating every caller in one pass. The old name has to go everywhere, otherwise the build breaks. Callers elsewhere now use `Samouczek.Instance`, so this class needs a matching accessor; I still need to check how it is defined. The arguments stay the same: the message, or the tab description, with a null parameter list. The `PlayerPrefs` flags are also unchanged, so behaviour should not shift.

I'm also adding a public inspector field, `wymaganaRAMGrafiki`. Nothing here reads it yet, so it probably needs wiring up later. A test should confirm that both tutorial paths still show translated text and still set the "Samouczek"/"OpisZakladki" prefs.